The "You left the street." warning fires when a wheeled vehicle has only half its wheels off the street, for example a car stopped astride the yard's edge with just its front wheels on the terrain. The code's own comment says it should need more than half. Players parked on a boundary get warned wrongly.

In WheelVehicleControl, the check compares the wheelsOnStreet counter against wheels.Length/2 with >=, and sets isOnStreet to false when it passes. Going by the comment, that counter probably holds the wheels off the street, despite its name. With four wheels the threshold is 2, so two wheels on the terrain already trips it, which is "half", not "more than half". Changing >= to a strict > makes a four-wheeler need three wheels off. The integer division also suits odd counts: with three wheels, 3/2 is 1, so the warning needs two wheels off, which is a true majority. I keep the counter's name and the averaging as they are and only fix the off-by-one at the boundary.

The existing VehiclesTests case starts the car at z 100 and expects a warning once it passes z 108.5. That relies on the old two-wheel behaviour, so it has to change. The new test should park the car at z 110, right on the yard's edge, run it for a while, and assert that no warning appears. It then drives north until z passes 111.5, so all four wheels are on the terrain, and checks that the warning is still absent after 240 frames and appears 15 frames later.